The test that checks frmLane's window stays idle when online cannot measure the lane process's CPU use under Mono on Linux. Mono reports no processor time for a process it started, so the check proves nothing. The test needs a reliable CPU measurement there.

The test brings the lane online and then reads m_lane.Lane.TotalProcessorTime. It sleeps 4000 ms and asserts that the difference is between 0 and 1000 ms. The point is that frmLane paints only when asked, with no paint loop spinning its UI thread. Under Mono, though, Process.TotalProcessorTime gives nothing useful for a child the test started. The difference is then always in range, and the assertion cannot catch a busy loop.

Instead, I'll read /proc/<pid>/stat on Linux. The process name sits in parentheses and may contain spaces, so I split after the closing ')'. In the rest of the line, I skip 12 fields, which lands on utime and stime, and sum them. Those values are in clock ticks, which I treat as 1/100 s, so the old 1000 ms limit becomes 100. I wrap the read in a Func<long> so the same parse runs before and after the sleep. This ties the test to Linux, which is where it runs. The test should still fail if the window keeps repainting on its own.